Other code, including the new shrink and rotate handling, needs a control point's previous and next neighbours on its path. Today only subclasses can get them. The lookup should be callable from outside, and configurable points such as OccNTiePoint must keep working unchanged.

In OccNControlPoint, GetSurroundingPoints is protected and takes two ref arguments. It reads GetNeighbourhoodPointsIDs and resolves the first id to prevCP and the second to nextCP, using null where an id is missing. I am making it public with out arguments, because callers outside the class only want results and should not have to initialise variables first. That breaks the configurable points: OccNTiePoint and the others call it with ref, and out/ref mismatches do not compile. I could rewrite every call site. Instead I give OccNControlPointConfigurable a protected ref form that forwards to the base.

C# counts ref and out as different parameter modes in a signature, though one type cannot overload on them alone. So the derived method overloads the base one rather than hiding it, and the forwarding call's out arguments pick the base form. The compiler may warn about hiding, which is worth checking. Semantics do not change: the base assigns both values whatever comes in. A test should check that a tie point with zero, one and two neighbour ids gets the same prev and next results, or nulls, as before.